The slice property editor still uses the old capture-mode and capture-interval names ("after"/"at" and "end"/"last slice"). The protocol data model now uses one shared set of names, so this editor no longer matches it. It also imports a plates namespace that it has no use for. The four "capture image at" choices should read and write the shared values, with the same meaning and the same order as today. Protocols saved before and after the update must keep behaving the same, and this editor must stay consistent with the other protocol editors and with the graph drawing.

Today the editor fills `cbCaptureImageAt` with four entries, and the order they are added in is the mapping. Index 0 is AFTER with End, 1 is AFTER with LastSlice, 2 is AT with End, and 3 is AT with LastSlice. The constructor sets index 0, so applying without touching the combo saves AFTER/End. `LoadSliceProperties` checks for `eCaptureMode.AFTER` and picks 0 or 1 from `CaptureImageType`. Every other mode goes to the else branch and picks 2 or 3, and that includes the -1 "not set" value. `ApplyChangesToSlice` does the reverse: it writes the type and mode pair for the selected index, and anything that is not 0, 1 or 2 falls through to the last pair.

The problem is naming drift. The capture enums are being unified in the data model. Each editor still carries its own spelling. The sibling editor uses EndIncrementEachCycle, SLICE/SEGMENT and Undefined. The graph drawing code checks `eCaptureMode.Plate` and `CaptureImageInterval.Slice`. This file uses AFTER/AT and End/LastSlice. The shared names are EXPERT_TIME, SMART_TIME and CAPTURE_MODE_NONE for the mode, and EndOfSlice and EndOfSegment for the interval. This file has to move to them. The `Pelmemex.VelnoRia.DataModel.Protocol.Plates` using goes as well, since plate capture is being dropped from the capture path.

I'm doing a straight rename that keeps every index paired with the same meaning. AFTER becomes EXPERT_TIME, AT becomes SMART_TIME, End becomes EndOfSlice and LastSlice becomes EndOfSegment. I also considered replacing the if-chains with a lookup table keyed by index, or reordering the combo so the labels line up more naturally. Either would change the structure of the code at the same moment the names change. A reorder would also silently change what gets saved for existing selections. The comments that spell out the index mapping and the default get the same rename, so they keep describing the code accurately.

Some edge cases have to keep the behaviour they have now. A mode of -1, or CAPTURE_MODE_NONE, is still not EXPERT_TIME, so it still lands in the SMART_TIME branch. An interval that matches neither value still leaves the combo on its previous index, which is the last loaded slice's index or the constructor's 0. I also need to check whether the renamed members keep the underlying numeric values of the old ones. If protocols are stored by value and the numbers shift, an old file would load with a different meaning. That is outside this file, but the rename is only harmless if the values line up.

Other code has to change with this. The sibling editor needs the same mapping on the shared names. The graph drawing should no longer exclude Plate when reserving the camera column, and it should test EndOfSlice for the "each slice" label. Any remaining references to the old member names across the project still need a search. The protocol validator's one-capture-per-segment rule should be checked against the new modes too.

A test should round-trip each of the four combo indices through apply and then load, and get back the same index. It should assert the exact mode and interval pair that each index stores, and that the untouched default saves EXPERT_TIME with EndOfSlice. It should also check that a slice with CAPTURE_MODE_NONE loads into the SMART_TIME entries. Separately, the validator test already covers EXPERT_TIME and SMART_TIME captures in one PCR segment, which exercises the new names end to end.